On the car detail screen, the car image and the inquiry dialog come out far too large on high-density devices. The image's height is meant to be about 20% of the screen height, and the inquiry form's container and its first name, last name, phone, email and details fields are meant to take about 80% and 70% of the screen width. On dense screens they grow well past those shares: the image takes over the screen and the dialog overflows its edges. The sizes should match the intended fraction of the screen on every device.

Right now the code takes a percentage of hightInDp or widthInDp, multiplies it by displayDensity, adds 0.5f, casts to int and assigns the result to LayoutParameters.Height or Width. LayoutParameters expect raw pixels, so the multiply assumes hightInDp and widthInDp are real density-independent values. The symptom says they are not. They are probably computed from screen metrics that are already in pixels, which means the density gets applied twice and everything scales by density squared. On a density-1 screen the error vanishes, which explains why the layout only breaks on denser devices.

The fix is to drop the displayDensity multiply in these seven assignments. The percentage of the screen dimension then goes straight into the layout parameters, with the +0.5f rounding kept. Another option would be to divide by density where hightInDp and widthInDp are computed, so the names would match their contents. I'd rather not do that, because other code in this file probably reads those variables and may depend on their current values. Touching only the sizing sites keeps the change contained. I still need to check where the two values come from and whether anything else multiplies them by displayDensity and has the same double-scaling bug. If displayDensity has no other users after this, it can stay for now.

Because the values are floating point, widthInDp / 100 * 70 remains a fractional calculation before the cast, so truncation only trims the fraction. A test or manual check should confirm three things on at least two densities, say 1.0 and 3.0. The ImgView height should be roughly 20% of the screen height. The linearlayoutinquiry width should be roughly 80% of the screen width, and each EditText roughly 70%, with nothing clipped.